Several view models decide how to handle a failed service call by searching the error text for the literal strings "401" and "408". These codes are copied by hand in each place. The codes should be defined once in the API connection layer and used everywhere, so the checks cannot drift apart.

In this file, the login error mapping checks errorMessage for "401" first and returns the authentication error text. Next it checks for "408" and returns the connection error text. Anything else falls through to the generic text with the raw response appended. Two other view models repeat the same literals: one in EvaluateError and one in ShowErrorDialog, which also checks for null first. If the API layer ever changed how it reports these codes, every copy would need the same fix. I'll reference ConnectionErrorCode.AuthenticationError and ConnectionErrorCode.ConnectionError from the ApiConnection.Helper namespace instead. I probably need to confirm those constants hold exactly "401" and "408".

The order of the checks stays as it is, so text that contains both codes still maps to the authentication error. The existing comment noting that errorMessage must not be null still applies. A test should check that "401" gives the authentication text, "408" gives the connection text, text with both gives the authentication text, and other text gives the generic message with the raw response appended.